The HTML parser add-in now presents itself under a Chinese name, "AddIn:HTML 解析器". The lookup that supplies the source file or writes a temporary copy of an embedded page still expects the old English name "AddIn:HTML Parser". As a result, displays and resource handling get no file. The lookup should recognise the new name again.

This method compares str2, the description, first and then str1, the add-in name, against the literal "AddIn:HTML Parser". A description match fetches the stored "file" entry through GetResFile and sets bTemporary to false. A name match writes the page into a GetTempFileName file. If neither matches, filepath and bTemporary keep the caller's values and 0 is still returned, so a mismatch fails silently. With the add-in's name and labels moving to Chinese (the tests expect Chinese display captions), both comparisons probably stop matching. I need to check where the name string is set so this literal agrees with it exactly.

I could pull the name into one shared constant, but the method already uses plain literals. The smallest consistent fix is to replace both literals with "AddIn:HTML 解析器", keeping the description-before-name order. Tests should pin down three things: a scanned file's displays report the page path, an embedded resource yields a temporary file of the page's length, and no stray tmp files remain afterwards.